Message box callbacks receive the pressed button as a plain int, yet every caller has to cast `MessageBoxType.OK` to int before comparing. This is noisy and easy to get wrong. Button checks should compare the int directly against `MessageBoxType` values, with no change in behaviour.

In this class, three `mMessageBoxInfo.callback` delegates take `(int typee, object[] args)`. Each checks `typee == (int)MessageBoxType.OK` before it builds the `roleSid` StringBuilder. The same cast pattern appears in `BattleViewSummitPVPNetSolo` and `AdamWarWidgets`, so this is a project-wide idiom. It comes from the callback signature carrying an int while `MessageBoxType` is an enum. I am probably reworking `MessageBoxType` so its members are usable as ints directly. Keeping the delegate signature as int avoids touching every message box producer. The alternative, typing the callback parameter as the enum, would ripple into more places.

The key constraint is that the numeric value of OK must not change. If it did, every "confirm" path here would silently stop firing. Once the type changes, every remaining `(int)MessageBoxType.X` cast or enum-typed use elsewhere still needs a look. A test should confirm that pressing OK still runs the team-save branch in each of the three callbacks, and that other buttons still skip it.